In the Parts view, the "Retire Part" menu item is always enabled, even when the application runs in detached mode or departments are detached. Retiring parts should not be offered in those modes. Separately, retiring or re-activating several selected parts at once does not reliably drop all of them from the tree: removing the nodes while iterating the live selection misbehaves. I want the retire option unavailable when detached, and every selected part removed from the tree after retire or re-activate, so the view stays accurate.

When the selection changes, the switch on tvParts.SelectedNodes.Count sets tsmiRetirePart.Enabled to true in both the single-selection branch and the default branch. Nothing looks at GlobalSettings.Instance, so retiring stays available in DetachedMode and when DepartmentsAreDetached is set. I'll compute the enabled state from both flags in each branch: enabled only when neither flag is true. The delete and properties items keep their current per-branch behaviour. Leaving the menu item enabled and refusing inside the retire handler is an alternative, but greying it out tells the user earlier and matches how the other items already follow selection state.

In both the re-activate handler and the retire handler, the parts are updated first and the nodes are then removed in a separate loop that iterates tvParts.SelectedNodes directly and calls tvParts.Nodes.Remove on each one. Removing a node probably also drops it from the selected collection, so the loop changes the collection it is walking. That can throw, or skip every other node, which would leave retired parts visible. Copying the selection into an array first (Cast to UltraTreeNode, then ToArray) makes the loop independent of changes to the selection. I need to check that System.Linq is imported in this file.

A test should select several parts, retire them, and confirm that all of those nodes are gone with no exception. The same goes for re-activate. It should also check that tsmiRetirePart is disabled when either detached flag is set, for both one part and several parts selected, and enabled when neither flag is set.